When a calculation gives a very small decimal, such as 1 ÷ 1000000, the calculator fails instead of showing the answer. It should display the value in Arabic digits, here ٠,٠٠٠٠٠١, the same way it shows ordinary results like ٢,٢٥.

When removeZeroDecimals is set, the helper formats the decimal with G29 to drop the trailing zeros kept by its scale. It then parses that string back with decimal.Parse and hands the result to FormatToMaxDecimals with 10 decimals. For tiny values, G29 switches to exponent notation, for example "1E-06". The default decimal.Parse style does not allow an exponent, so the round trip throws. Results like 2.500 never reach that form, which is why ordinary divisions work.

The narrowest fix is to parse both strings, in the negative branch and the positive one, with NumberStyles.Float. That style accepts the exponent, a leading sign and the decimal point, and the later max-decimals formatting still controls how the value is shown. I would rather not change the G29 step itself, because it is what fixes the decimal count. I still need to check that FormatNegativeNumber's output parses under Float, since a trailing sign would not be accepted. I will also extend the comment to explain the exponent case. A test should tap 1 ÷ 1000000 = and expect ٠,٠٠٠٠٠١.